The contents service cannot yet ask the database which contents reference a given contents entry. It also cannot list contents that fail the integrity check. Callers that need the full set of related entity IDs have nothing to use, either the plain set or the set that also covers contents split by the operation server. Screens that search contents have no way to narrow results to integrity errors.

I want both lookups available through the usual request path. They should be backed by the existing stored procedures gsp_ContentsAllGet, gsp_ContentsAllGetForSplit and gsp_ContentsSearchIntegrityError. The integrity search should accept the same conditions as the normal contents search.

This class builds queries as handlers that take a GetQueryArgs by reference. Each handler casts e.Info to its search-param type and fills in a QueryParameter: Stored, ErrorCheck, Command and a list of SQLParameter. It then sets e.Query. A RequestAllContents method already exists and takes a ContentsAllGetSearchParam and a ProcID. So the request side for "all contents" is present, but no handler builds the query for it. The normal contents search is handled by SearchContentsQuery, and there is no integrity-error counterpart.

The two all-contents procedures take the same inputs and differ only in name. So I write one private builder that takes the command string, plus two thin handlers that pass "dbo.gsp_ContentsAllGet" or "dbo.gsp_ContentsAllGetForSplit". The alternative is two full copies of the same parameter code, and I don't want those to drift apart. The shared builder sends @SystemID and @EContentsID from info.ContentsId. For @SystemID it uses BesUtil.IsNullEmpty(info.systemId, BesEnviroment.SystemID), so a caller can target another system and otherwise falls back to the configured one. These are reads, so e.Transaction is false.

The integrity search should accept exactly what SearchContentsQuery accepts. So it takes a ContentsSearchParam and reuses CreateSearchParam to build @Param instead of re-encoding the conditions. It also sends @SystemID from BesEnviroment.SystemID, @MaxLimit, @ProcUserID from procUserID, and @ContStatus. @ContStatus comes from a nullable enum, so I convert it to a nullable int and a null status stays null instead of becoming a value. I make this handler protected, like the search it mirrors, so derived classes can map it to their own ProcID. Its command is "gsp_ContentsSearchIntegrityError" without the dbo prefix that the other two use. I still need to confirm the procedure resolves that way.

For edge cases, a null Info in any of these handlers sets e.ErrID to DBErrorID.InvalidParam and throws, the same as the existing handlers. I fill each parameter list by reusing one SQLParameter variable and adding it after each assignment. That only gives distinct entries if SQLParameter is copied on Add, that is, if it is a value type. I need to check its definition before relying on this.

Beyond this file, the new handlers probably need to be registered against ProcIDs in whatever dispatch table RequestAllContents and the search path use. The search-param types need to carry the fields I read, and a front-end call still needs to reach them. Tests should check several things: the command name each handler sets; the parameter names and values, including the system-ID fallback when systemId is empty; a null contStatus being sent as null; @Param matching what SearchContentsQuery would send for the same input; and a null Info producing InvalidParam.